In SubwayData, the method that checks whether a line exists is called ContainStation. It actually matches on line names, and only a doc comment says so. Callers and readers get misled. The lookup should be named for what it checks, so callers can tell it tests line names.

SubwayData holds a list of LineInfo. ContainStation takes a name, filters Lines for entries whose Name equals it, and returns true when any match. The method has nothing to do with stations. A summary comment says it matches on line Name and not on station names, which is a warning that the name is wrong. The string indexer's getter uses First, which throws when no line has the key, and its comment tells callers to check ContainStation first. That repeats the confusion. I'll rename the method to ContainLine and drop the comment, since the new name says the same thing. I'll also update the indexer comment to point at ContainLine.

The other choice is to keep the name and make the method search stations too. That would change behaviour. SubwayGenerator calls it with line_name right before indexing DATA by that name, so it needs the line semantics. I'll update that call site. I still need to look for any other callers, including serialized or reflection-based references. The logic stays the same, so a test should confirm ContainLine returns true for an existing line name and false for an unknown one.